The auth tests have no coverage for taking a role away from a user. If an administrator removes someone's teacher membership, the removal has to apply to that user's existing session: the next request to the admin area should be denied without waiting for them to sign out. Only an administrator may perform the removal. A non-administrator who tries should be sent to the logon page, and their own membership should stay in place. I want a test that pins down both behaviours.

The site has an admin page for removing a membership, UserRemoveRole.aspx, which takes the membership row id in the query string. No page adds a membership, though. The existing tests can create a user through UserEditUser.aspx and find its row id with Find and RowId, but they cannot make that user a teacher. So the test writes the membership row straight into users_usersinroles with the role name 'teachers'. It connects using the connectionString entry read from the site's web.config under the repository root, and appends Encrypt=false so the client library connects. It gets the new row id back from scope_identity. This keeps the setup tied to the database the site actually reads. A hardcoded connection string would drift from it.

The sequence the test checks is this. The new user signs in with ExamSite.NewSignIn and can reach /ServiceDesk/Admin/Default.aspx. The same user then tries to remove their own membership and lands on ExamSite.NewLogon, with the message "only an administrator removes". After that they can still reach Default.aspx, which proves the refused attempt changed nothing. Then the manager browser calls the remove page. The user's very next request to Default.aspx must end at /ServiceDesk/deny.aspx, and it must happen without signing in again.

That last step is the point of the test. If roles are cached in the session or in the auth cookie at sign-in, the removal would not show until the next logon. Whether the site re-reads memberships on each request still needs a look. The usings for Microsoft.Data.SqlClient and the project's package reference also need checking. The inserted membership row is not cleaned up, but the manager's removal deletes it anyway.